The show manager's public label fields are misspelled "credtis…" (for example credtisActor4Text), and a private timer is spelled "clipLenght". Fix the spellings to "credits…" and "clipLength" so the names read correctly. The test setup and assertions that refer to these labels by name must keep working.

ShowManager declares its credit labels as credtisTitleText, credtisDirectorText and credtisActor1Text through credtisActor4Text. LoadClipCredits fills them from PlayerPrefs. The private timer clipLenght builds up Time.deltaTime in Update and is reset in StartShow. Renaming the fields and timer inside ShowManager is mechanical. The hidden dependency is in the Levels test setup. It walks every UILabel field by reflection and parents a label under creditsScene when the field name starts with "credtis". If the fields are renamed and that prefix is left alone, every credit label silently lands under titlePanel. So the prefix check has to become "credits" in the same change.

The JobTests assertion looks up the label by the string "credtisActor4Text", so that string must become "creditsActor4Text". The expected text stays the same. Since Unity serializes public fields by name, scenes or prefabs that wire these labels probably need their references checked. The existing assertion, with the same expected string, confirms the labels still resolve and are filled.